The data access classes have no way to turn a single tilde-delimited rate record line into its entity. Surcharge data is one example. Each class declares a maximum field count but never gives it a value. Loading rate data from these text records needs per-line parsing into the typed entities.

Right now SurchargeDataAccess declares MAX_NUMBER_OF_FIELDS as a static int with no initializer, so it is just the default zero. Nothing in the class reads one delimited line into an Entities.Surcharge. A surcharge record carries five fields in order: accountNumber, startDate, endDate, productFlags and matContractedInd. I set the constant to 5 and add a dllImport(String) method. It splits the line on '~' with Text.split, using that limit, and fills the entity through its setters. The single-character indicator goes through Text.getFirstChar. The others are plain strings.

I do the same for the sibling data access classes so every record type has a matching method and a real field count. Keeping the field order in a comment makes the format easy to check. A test should feed a five-field line and check that each setter gets the right field. It should also pin down how a blank last field behaves, which depends on what getFirstChar does with an empty string and still needs a look. How split handles short lines with the limit in place also needs a look.